The new daily sign-in reward flow needs helpers that Utils does not have yet. It needs the current time as seconds since 1970, on both the UTC clock and the device's local clock, to timestamp claims and compare them against the server's records. Some callers also need the number of set bits in an int flag value.

Utils today only carries small parsing helpers such as the "1"/"true" check, so the reward code has nowhere shared to get an epoch timestamp. The sign-in proxy's ClaimReward needs the UTC second count, which it casts to int and passes as the ts argument of getDailyBorners. I'll keep one static UTC epoch DateTime and subtract it from DateTime.UtcNow. For the local variant I take DateTime.Now, relabel its Kind as Utc without converting it, and subtract the same epoch. The result then differs from the UTC count by the zone offset, which is the point of that helper. The doc comment has to spell this out so nobody "fixes" it into ToUniversalTime.

Both helpers return double, and callers truncate as needed. For the bit count I cast to uint before handing it to BitOperations.PopCount, so negative inputs count all 32 bits of the two's-complement value. Tests should pin bitCount(0b1011) == 3, bitCount(0) == 0 and bitCount(-1) == 32. They should also check that the local count minus the UTC count is close to the current zone offset.